In online Golf, when a player draws a card from the face-down deck, every seat sees that card. It shows in the "взята" slot and in the status line ("положить …"). This leaks hidden information to opponents. Only the seat that drew it should see a deck card. A card taken from the discard pile stays visible to all, and offline play is unchanged.

Today the status text for Stage.Place says "положить " plus CardName(_drawn) whenever _hasDrawn is true. The drawn-card box always renders Face(_drawn) under the "взята" label. Neither check looks at whether the game is online or where the card came from. So in an online game the other seats see the deck card's face and name before it is placed. I'll gate both spots. In the status line I show the name only if the game is offline or _fromDiscard is set. Otherwise it falls back to the generic "положить карту". In the box I draw the face only when the game is offline, the card came from the discard, or AskSeat == _turn. The empty box and the "взята" label remain visible either way.

The status line lacks the AskSeat exception, so the drawer also sees only the generic text there. They can still see the face in the box. I still need to check whether the status line is shared or built per seat, and whether any other render path or message leaks _drawn. A test should render for a non-active seat after a deck draw and assert the face is absent, and check that the active seat and discard draws still show it.